The technical-service screen has three problems. When a technician closes a service order, the solutions they chose and the dispensers they installed or removed are lost; only the comments, closing reason and technician are saved. When searching by planned visit date, the "hasta" date does not clearly cover the whole day. The sanitization and maintenance searches do cover it, so results can differ. Finally, the symptoms list is loaded by a bare table number rather than the named table used for the other lists. Closing should keep everything entered, and the date filters should behave the same everywhere.

Right now the controller loads the satellite-table values for the technical-service form in one call. It asks for symptoms by the literal 170, while solutions, dispenser conditions and dispenser locations go through named table constants. The filter that picks the symptoms out of the result also uses 170. A comment warns that both places must match or the symptom list comes back empty. That is fragile. I want both spots to use the symptoms table constant, TABLA_Sintomas_Serv_Tec, like the other three. I am assuming that constant resolves to the same table the literal pointed at, so the loaded list stays the same. I still need to confirm where it is defined and what its value is.

The search action sends the planned-visit range to BuscarServiciosTecnicos, and an empty string still means an open bound. The catch is that both ends of the range currently go through GetStartDate, so "hasta" becomes a start-of-day value. The sanitization and maintenance searches use GetEndtDate for their upper bound. The repository query probably wraps both sides in date(), and in that case a start-of-day bound still matches the whole day. But the controller should not depend on how the query compares values. If it ever compares full timestamps, a visit planned for later that day would silently drop out. So I will use GetEndtDate for "hasta" and rewrite the comment to say the range runs from the start of "desde" to the end of "hasta". The creation dates keep going through ConverToDateTime unchanged.

The real data loss is in closing. The action calls CerrarServicioTecnico with only the order id, comments, closing reason, technician and current session. The solution ids and the installed and removed dispenser ids never reach the repository. They appear to be in scope in the action already, probably as request parameters, but I should check. The interface is changing to take solucionesIds, dispenserInstaladoId and dispenserQuitadoId after the order id, so the controller call must pass them in that order. I will keep the call going straight to the repository as it does now, not route it through another layer. The repository is where the maintenance and the change of dispenser ownership are recorded, per its summary. The two dispenser ids are nullable, which covers closings that install or remove nothing. Any other callers of CerrarServicioTecnico also have to move to the new signature, and that still needs a look across the project.

Edge cases. The solutions list may arrive empty or null, and the repository should accept both. A closing might install a dispenser without removing one, or the other way round. For the date filter, empty "desde" or "hasta" must still leave that end open. A range where both ends are the same day must return visits planned at any time that day.

Tests should pin down the following. Closing an order with solutions and dispenser ids hands all of them to the repository unchanged, and nulls pass through as nulls. A search whose "hasta" equals a visit's planned date includes that visit whatever its time of day. The symptoms list filled for the form is not empty when the symptoms table has values, and it contains only symptoms, not solutions, conditions or locations.